Absence types and overtime types show the same fields (name, code, start event type, color, include in working hours, description, general group), yet their texts are kept in two separate localization classes. Any wording change has to be made twice, and the two screens can drift apart. One shared source of these texts is wanted for both.

Right now the absence type master-details view takes its list grid captions from AbsenceTypeLocalization.NameText and DescriptionText, and the overtime type view takes them from OvertimeTypeLocalization. The overtime presenters set LabelName, LabelCode, LabelColor and the other shared fields one by one. The absence details presenter does the same. I am renaming AbsenceTypeLocalization to AttendanceTypeLocalization and adding a LocalizeFields overload that takes a small interface covering only the shared labels. The absence-specific overload then calls that shared one and adds IsLeave, ShowInWebApp, LimitEnabled and the combo box texts. I prefer this to keeping two classes with one calling into the other, because the texts are identical and should live in one place.

Every reference to the old class has to move, including the grid captions in this view. Overtime views then need to implement the shared interface. OvertimeTypeLocalization is probably deleted, and its remaining callers elsewhere still need a look. A test should check that absence and overtime views get the same name and description captions, and that the absence-only labels are still set.